The failed-items export path calls Init and then stops, so nothing is exported. For mailboxes it should walk the folders from the same root the regular export uses and then process the export items. Sites have no mailbox folders to walk.

Today this method builds the resolver arguments and calls Init, with a flag from IsSiteDocumentsExport(_user), and then returns. No folder traversal starts and the export items are never processed, so a failed-items run does no work. The fix is to start the folder walk and then hand off to ProcessExportItems with the statistics. The root has to match what the failed-items source expects. That is the archive inbox for ArchiveMailbox users, RecoverableItemsDeletions on the DemoToOffice365 platform, and MailboxRoot otherwise.

Site document exports have no mailbox folders, so I create no ExchangeFolderMigrator there and pass null instead. ProcessExportItems then has to handle a null migrator, which I still need to confirm. A test should check the root chosen for each user type and platform, and that a site export reaches ProcessExportItems with no folder walk.